Two tests in the SysMLv2_Interfaces.Tests connector tests repeat the same few lines to check which elements a connector end's feature chain points at. Each one digs out the single chained Feature that the ReferenceSubsetting owns, casts each owned relationship to FeatureChaining and takes its single target. The duplication makes the tests harder to read. It also means a change to how chains are inspected has to be made in two places. I want each test to state the expected chain in one readable assertion, with test behaviour unchanged.

Right now two tests rebuild the same chain inspection inline. The first adds an end for a cylinder nested in an engine in a vehicle. It asserts that the subsetting has no direct Target, then takes Assert.Single of subsetting.OwnedRelatedElement as a Feature and maps its OwnedRelationship through FeatureChaining targets to compare against vehicle, engine, cylinder. The second does the same on AddEnd(cylinder) and expects engine, cylinder, after checking that AddEnd(engine) targets engine directly. The logic is identical apart from the expected sequence, so it belongs in a static helper beside AddEnd. It takes a ReferenceSubsetting and returns the targets in chaining order as IEnumerable<IElement>, which needs a System.Collections.Generic using.

I keep the Assert calls inside the helper, not outside it. The single-owned-Feature check and the per-relationship FeatureChaining type check are part of what the tests verify, and keeping them there means no coverage is lost. One subtlety is that Select is lazy. The Assert.Single and IsType calls on each relationship only run when Assert.Equal enumerates the sequence. That matches the current inline code, which is just as lazy, so behaviour stays the same. The Feature extraction, though, runs as soon as the helper is called, and that too matches the current ordering.

Nothing outside this test file needs to change. AddEnd and Own stay as they are. The tests should still pin the exact order of chain targets, vehicle then engine then cylinder in one case and engine then cylinder in the other. They should still pin that a nested end gets no direct target while a directly owned one does. The helper is private to the test class, and its doc comment should say that it returns the targets in order.